The task panel code is hard to follow because several locals have meaningless names. In the branch list, the freshly cloned item is just `obj`. In the logic that checks whether the current selection is still acceptable, the two result flags are `b` and `b2`. A reader has to trace each use to learn what it holds. The names should say what they mean: the cloned list item, and whether the selected task can still be accepted. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI code.

When the branch list needs more rows than it has, the code instantiates `m_taskItem` into a local called `obj`. It parents that clone under `m_Grid`, resets its local position, rotation and scale, activates it, and takes its `TaskListItem` into `m_BranchTaskItemList`. Further down, when `m_CurTaskModel` is rechecked, the main-task branch walks the main models and sets `b` to true if one is acceptable (`V_bCanAccept`) and has the same `V_ModelId`. The branch-task path does the same with `b2` over the branch models. If the flag stays false, `m_CurTaskModel` is cleared. Nothing is broken here. The trouble is only that `obj`, `b` and `b2` tell a reader nothing.

I'll rename `obj` to `itemObj`. While I'm there I'll drop the `as GameObject` cast, because `Instantiate` on a GameObject template should already give back a GameObject. That is worth confirming against the declared type of `m_taskItem`: if it is typed as `UnityEngine.Object`, the cast has to stay. For the flags, both become `stillAcceptable`. They sit in separate `if` / `else if` blocks, so each declaration is scoped to its own block, and C# allows the same name in both with no conflict. I thought about pulling the two nearly identical loops into a helper, but that changes structure, and this pass is meant to change names only. The loops also call different accessors, `F_GetMainModelByIndex` and `F_GetBranchModelByIndex`.

Edge cases: neither loop breaks after a match, so the flag stays true once set. Renaming doesn't touch that. I also need to make sure no other `stillAcceptable` or `itemObj` already exists in an enclosing scope, since that would be a compile error. Other UI files get the same kind of rename treatment in this cleanup.

A test should pin down two behaviours. First, a panel with more branch tasks than existing items still creates clones parented to the grid, at zero local position and unit scale. Second, a selected task that is no longer acceptable, in either the main or the branch list, still leaves `m_CurTaskModel` null, while one that is still acceptable keeps it.